The text dump of the filled RedeFast data only includes the lists plus the scale message and generic text. The scale parameters, application configuration, security policy and RedeFast data objects are silently left out. The dump should include them too, so the full payload can be inspected or compared.

Today `Linhas()` walks every non-empty list property and writes a "LISTA|nome" header, followed by one `Linha` per record. After that it appends single lines only for `MensagemBalanca` and `TextoGenericoBalanca`, plus the `ListaMensagemLinha` entries under the message. Any other standalone object the class carries is ignored. That covers `ParametrosBalanca`, `ConfiguracaoAplicacao`, `PoliticaSeguranca` and `DadosParaRedeFast`, so the output gives an incomplete view of what will be sent.

The simplest fix is to extend the array of single objects the loop already iterates. Each object gets the same null check and goes through `Linha`, so it is rendered as "Tipo|Propriedade=valor;..." like everything else. I don't want a reflection sweep over every non-list property here, because that could pick up unrelated members. `Linha` presumably emits only simple properties, so any nested collections inside these objects won't appear. I still need to check whether any of them holds a list that matters.

Order matters for consumers. The new objects come after the text object and before the message lines, and the summary comment should say that the configuration objects are now included. A test should fill each object and assert its "Tipo|..." line appears. It should also assert that a null object produces no line.